After the player reads a level letter or picks up the book, they cannot move again. Show_Letter.EnableController does nothing today, so reading the level 3 letter leaves the controller locked. Both the letter and the book should hand control back to the player once they are closed, and a test should cover this whole pickup flow.

Right now, walking into a "Paperl3" tagged pickup brings up the level 3 letter and sets FPH_PlayerController.canBeControlled to false. Show_Letter.EnableController is empty, so when the letter is dismissed nothing turns control back on and the player is stuck. The fix is to have EnableController set canBeControlled to true and set FPH_ControlManager.isScreenLocked to true. That matches what the player state looks like after OnBookFound.EnableController, which the test also checks. OnBookFound.ObtainObj clears both flags, disables the book's MeshRenderer and BoxCollider, and sets bookFound. I am keeping the restore inside each pickup's own EnableController. The buttons probably call these methods, so moving the logic elsewhere would mean rewiring them.

The test goes next to the existing key pickup test in PickupTests. It saves level 2 in PlayerPrefs, retags the key as the letter pickup, and attaches a Show_Letter pointing at _Letter_L3. It checks that the trigger shows the letter and takes control away, and that ShowText marks _LetterFound. It then checks that EnableController restores both flags. Last, it runs the book flow in the same test so that taking control and giving it back are covered for both pickups.